The static shared instance in DateParser has the name SE_DateConversion. That name is unclear and no longer fits the class. It reads like an old conversion helper and not the parser's own shared instance, so anyone reading the static helpers has to stop and work out what it is. I want the field renamed to something that plainly says it is the class's shared parser. Behaviour should stay exactly the same, including lazy creation and default settings.

Today DateParser keeps a private static field, SE_DateConversion, that holds one lazily created instance. Three static entry points use it: GetMostFrequentTokens, GetFormatCandidates and TryParseWithFormat. Each one checks whether the field is null, creates a new DateParser if it is, and then calls the matching instance method (MostFrequentTokens, BuildFormatCandidates, TryParseExactFormat). The comment above the field already calls it the static singleton object. The name's meaning is unclear, though, and it does not match the class name, which hurts readability. I'm renaming it to SharedParser. That echoes the existing comment that talks about "the shared instance".

This is a rename and nothing more. I'm keeping the null-check-and-create pattern in all three methods instead of folding it into a Lazy<T> or a single accessor. Those would be reasonable tidy-ups, but they change initialization semantics and widen the change. The existing pattern isn't thread-safe, and the rename leaves that exactly as it is. The field is private static, so outside callers shouldn't reference it. Because this is a partial class, I still need to search the other parts for any use of SE_DateConversion and rename those as well, or the build breaks. Nothing about behaviour changes, so the tests only need to confirm the three static helpers still return the same results as before, with a fresh default instance on first use.